The group, brand and section export paths call the shared character-cleanup helper with a named argument. The helper is being reshaped for new exports, and that name stops matching. These three exports should still compile and clean only Descricao on each row, as before.

Each of the group, brand and section query builders returns its query with a per-row action. That action calls RemoveInvalidChars on the entity and passes a closure, () => entity.Descricao, through the named parameter property. A named argument binds to the parameter's name, not its position. So once the helper's signature changes, these three call sites probably stop compiling or bind to the wrong thing. The new supervisor export already calls it in a selector style, m => m.Descricao, which suggests the helper now has more than one shape.

I could rewrite these three calls into the selector form too. The smaller step is to drop the argument name and keep the zero-argument closure. A lambda with no parameters cannot match a one-parameter selector, so overload resolution should stay unambiguous. The comments already state the intent, and the behaviour stays the same: only Descricao is cleaned, and the other selected columns are left as they are. I still need to check the helper's final signature. A test should run each returned action on a row whose Descricao has invalid characters. It should assert that only Descricao changes, for groups, brands and sections alike.